On the cheer screen, the request sent to the server can pair the right server index with the wrong card id. In normal mode the card id is taken from the wrong entry, so the server may get a card that does not match the chosen slot. When fewer than five cards are sent, clicking an empty slot leaves that slot selected even though nothing refreshes, and a later send or rank lookup can run past the end of the list. Both the cheer request and the change-camp purchase request should always send the index and card id of the selected card. Clicks on empty slots should be ignored.

Both send paths, the cheer request (16/31) and the change-camp purchase (14/14), work out `idx` the same way. They start from `mData[mNowSelectIdx - 1].Idx`. In normal mode they then scan for the entry whose `Rank` equals the selected slot and take its `Idx`. The card id, though, is pushed as `mData[idx - 1].CardId`. That uses the server index as a position in `mData`. In blind mode the comment says the slot already is the index, so the two probably agree. In normal mode the entry that holds a given rank need not sit at position `idx - 1`, so the card id can come from a different card than the index. The rank scan also loops to `mBRole.Length`, which is the button count, not `mData.Count`. With a short list, that reads past the end when no earlier entry matches.

My fix is to take `idx` and `cardId` together from whichever entry is chosen. I seed both from the slot entry and overwrite both inside the rank match, then push `cardId`. I considered looking up the card afterwards by searching `mData` for the matching `Idx`. That adds a second lookup for data I already have in hand, and it could disagree with the first lookup if indexes ever repeat. Bounding the loop by `mData.Count` keeps the scan inside the list. The `byte` counter is fine because the list is at most a handful of entries.

The other half is selection. `RoleClick` sets `mNowSelectIdx` from the button name. `SetForm` already returns early when the slot exceeds `mData.Count`, but the out-of-range slot stays stored. The send paths then index `mData[mNowSelectIdx - 1]` before anything else, which would throw. I will remember the previous selection in `RoleClick`, and if the new slot is beyond the list, restore the previous slot and return without calling `SetForm`. I keep the guard in `SetForm` as a backstop for other callers, such as when data arrives shorter than the current selection. The comment there describes the click case that `RoleClick` now handles, so I will drop it. I still need to check whether `mData` can shrink while a slot is selected. If it can, the send paths could still see a stale slot.

Edge cases to keep in mind. When no entry carries the selected rank, both values fall back to the same slot entry, so they stay a consistent pair. In blind mode nothing changes except that the card id now comes from the slot entry. Clicks on unknown button names still leave the selection untouched, because the switch has no default. If `mNowSelectIdx` is 0 before any click, the comparison against the count rejects the click and restores 0 when the list is empty and a matching name is clicked. That path deserves a glance.

A test should build a normal-mode list where rank order differs from index order. It should select a slot, check that the pushed index and card id belong to the same entry, and do this for both messages. It should also check that clicking a slot past a short list keeps the previous selection and does not refresh the form.